The data access interface has several problems. Some of the model types it names do not resolve to the right namespaces, so it does not build cleanly against the current model layout. Most FMLA methods carry a generic type parameter that nothing uses, so every caller has to supply a meaningless type argument. GetEmployeeLockout returns a bare collection, unlike its local counterpart, so callers cannot tell a failed call from an empty result. I want the interface to build, the FMLA calls to be made without dummy type arguments, and the lockout call to report status the same way the rest of the layer does.

Right now the interface imports only a Registration alias pointing at FenteRio.Data.Models.Base.RegistrationModel. It then refers to TimesheetField, PayPeriod, ExpensePeriod, ExpenseSheet, ExpenseDetail, ClockProfile, AvailableBalance and MobileFunctionKey. These live in different places. ExpensePeriod and MobileFunctionKey sit under the Base models, ExpenseSheet and ExpenseDetail under ExpenseModel, PayPeriod is an enumeration, and the rest are in their own model namespaces. Plain namespace imports would probably leave some of these ambiguous or unresolved, because the same short names may exist in more than one place. So I'll pin each one with an explicit using alias, the way Registration already is. The same Base.RegistrationModel path also has to be used where GetHRClientFarm and GetProvisionClientFarm take a Registration. GetHRAuthentication needs to become public so it can be reached from outside the class.

The FMLA region declares GetFMLAInitialValue, GetFMLACases, GetFMLARequestEligibility, GetFMLAScheduleTemplates, GetFMLACasesSummary and GetFMLACasesDetail with a type parameter T. Their bodies never touch it. GetFMLACases, for example, just calls GetWebResponseList<FMLACases> with "FMLA_GetRequestCases". I'll drop T from these six. I'm keeping the scope tight, so GetReasonCode<T> and SubmitFMLARequest<T> keep their current signatures in this change. Every implementation has to match the new signatures. The current bodies in the data access class go away from there, and the matching implementations need to exist wherever the interface is satisfied. Every call site that passes a type argument, such as GetFMLACases<something>(), needs to be updated.

For the lockout, GetEmployeeLockoutFromLocal already returns DataResponseList<EmployeeLockout>. GetEmployeeLockout returns ObservableCollection<EmployeeLockout>, which throws away the response status. I'll make it return DataResponseList<EmployeeLockout> too. I won't wrap the collection at the call sites, because that would keep hiding failures. Callers that bind the result directly will have to unwrap the list and check the status first. I still need to look at how each one handles an error response, because an empty list and a failure should no longer look the same to them.

For tests, there is server-side coverage that runs against a fixture server. The checks I care about here are that the FMLA calls work without type arguments, and that GetEmployeeLockout passes a server error code through instead of handing back an empty collection. A successful lockout call should still deliver the same employee lockout entries as before.